Several P/Invoke declarations for the evreTro native library give their parameters misleading names. The waveform file version calls name their output buffer as if it held waveform names. The functions that read RF blanking marker, burst start and burst stop locations from a file name their count output as a number of waveforms when it is a number of locations. In the managed wrappers, locals that hold a count of locations are called a number of samples. These names mislead anyone maintaining or calling the interop layer. I want every name to say what the value really is, with no change in behaviour.

The interop class declares each native entry point twice, once against NativeDllName32 and once against NativeDllName64. Each uses StdCall and a shared EntryPoint string. The problem is only in the parameter names. evreTro_RetrieveWaveformFileVersion and evreTro_ReadWaveformFileVersionFromFile take an arraySize and a StringBuilder that receives a version string, yet that StringBuilder is named waveformNames. That name was probably copied from some call that really does list waveform names. The three ReadXxxLocationsFromFile functions take a waveformIndex, a numberOfLocations and an [Out] int array of locations, and their trailing out parameter is named actualNumberOfWaveforms. The Retrieve variants a few lines earlier already call this value actualNumberOfLocations, so the naming is inconsistent within the same file.

This is a naming fix and nothing more. P/Invoke marshalling depends on position, type and attributes, not on the managed parameter names. Renaming the StringBuilder to waveformFileVersion and the out int to actualNumberOfLocations leaves the native calling convention, the entry points and the marshalled layout as they are. I have to keep the types, the [Out] attributes and the order exactly as they are. I also rename both the _32 and _64 twins every time, so they stay in step and do not drift apart again.

I also considered a broader tidy-up: renaming arraySize to something like waveformFileVersionSize, or merging the 32 and 64 declarations. I am leaving both for now. arraySize is accurate enough, and merging the declarations would change how the bitness dispatch works, which is far more than a naming fix. Keeping the change small makes it easy to review as purely cosmetic.

The managed wrapper file has the same confusion. RetrieveWaveformRFBlankingMarkerLocations, RetrieveWaveformBurstStartLocations and RetrieveWaveformBurstStopLocations keep a local actualNumberOfSamples. It is used twice: first as the buffer-size argument to the sizing call, and then as the out target of the second call. Passing it as the size works only because it starts at 0, which is confusing. I will rename it to actualNumberOfLocations and pass a literal 0 to the first call, so the two-phase query reads as intended. The first call asks for the length with a null dummyData buffer. The second fills an array that is reallocated when it is null or its length differs. That logic stays as it is.

The one edge worth checking is whether any caller uses C# named arguments against these extern methods, such as waveformNames: or actualNumberOfWaveforms:. Renaming the parameters would break such calls at compile time. They are private static externs, so only this class can use them, but I still need to look through the callers inside the class. Reflection or docs that mention the old names would also need a look, though that is unlikely for private members.

For tests, behaviour should match exactly what it was before. A test against the native library should confirm that the file version string still comes back through the StringBuilder on both bitnesses. It should also confirm that the location arrays from file and from a session still come back complete after the two-phase size-then-fill sequence, including the case where the count is zero. A build that compiles is the main guard against a missed named-argument caller.